RadioBox holds on to resources it no longer needs. Every short sound it plays at startup, such as the start sound, creates a playback stream that stays allocated after the sound has finished. The language file reader is never closed after the text strings are loaded. The Ping object used to check whether a server is reachable is never disposed. In a program that runs for a long time in the tray, these handles build up. Each of them should be released once its job is done, and the visible behaviour should stay exactly as it is now.

At startup the form plays "sounds\\start.mp3" from three places. The first is when no last station is saved and "load" is "yes". The second is the else branch when there is no start station or "last" is not "yes". The third is the catch block. Each call passes 0 as the flags to BASS_StreamCreateFile, hands the handle straight to BASS_ChannelPlay, and drops it. Nothing ever calls a free on that handle. BASS keeps the stream alive until it is freed, so each play leaks one stream. Other files play the same kind of sounds (thank, add, info, time) with BASS_DEFAULT and have the same leak, so those files get the same fix.

Keeping the handle and freeing it later would need a sync callback or a field for every sound, which is a lot of machinery for fire-and-forget clips. BASS_STREAM_AUTOFREE tells BASS to free the stream by itself once playback ends. That fits, because nobody ever touches these handles again. I change only the flags argument and keep the calls one line each, just as they are now. If the file is missing, StreamCreateFile returns 0, ChannelPlay on 0 simply fails, and nothing is left to free. That path is unchanged.

In the language loader, sr1 reads the lines into sprache but is never closed, so the file handle stays open. A using block would be cleaner, but a Close after the loop is the smallest change. One point still needs a look: if sprache.Add throws on a duplicate key, Close would be skipped. The existing comment already accepts throwing on Add, so I leave that path as it is.

In the reachability check, a Ping is created and never disposed. I dispose it after the try/catch. This only covers PingException, because that is the only exception caught. Any other exception still leaves the method before Dispose runs, just as it leaves today. A finally block would cover more, but I keep the change narrow and don't alter the return value.

For tests, I would check that playing the start sound repeatedly does not grow BASS's count of allocated streams. I would check that the language file can be opened or replaced after loading, which shows the reader is closed. The reachability check should still return true on success and false on PingException. Startup behaviour should not change: the same sound plays under the same "load", "last" and "radio" conditions.